The vi core code uses opaque, misleading names that make it hard to read and maintain. The per-view memory struct is called `cj`, and the helper that leaves visual mode is called `visual_setup_idle`. The visual-mode code in the interpreter should read clearly, with names that say what each piece is and does, and its behaviour should not change.

In this file, ExitVisual leaves visual mode by calling CommonFuncs.visual_setup_idle with the core's visual state and true. That flag keeps the selection so gv can use it. ReselectVisual fetches the per-view memory as a `cj*` and fails if lastVMode is 0. Neither name says what it is. The shared helper is being renamed to EnterNormalModeMoves, and the per-view struct type to ViPerViewMemory. Both call sites here have to follow or the build breaks. The calls keep the same arguments, so behaviour should not change.

I'm only renaming, not restructuring, because the goal is readability without risk. The other uses of `cj*`, such as the j/k motion code, get the same type name, and the helper's own body changes too. A search for any remaining `cj` or `visual_setup_idle` references still needs to be done. A test should check that leaving visual mode and then pressing gv reselects the same range as before, and that gv with no earlier visual selection still fails.